When a bill is raised from a challan, or a challan from a bill, the parent document has already posted the stock for the line. The save still validates batch balance for that line and records a batch movement for it. A batch can then be moved twice, and a save can be rejected for a shortfall even though no stock is actually leaving. Batch validation and batch recording on invoice save should skip lines whose stock the parent already posted. They should then agree with the stock ledger, which already leaves such lines out.

On save, the invoice path works out `stock_document` once. It is true when the voucher type updates stock and is not Proforma. After that, every line in `invoice.item_detail` is passed to `CheckBatchBalance`. In the row loop, `SaveBatchDetail` is called for each row whenever `stock_document` is true. None of this is per line. Stock posting, though, already asks `FABStockPosting.AvoidPosting` whether a given row should post. It uses the sales and purchase setups, the document setup for the voucher type and the payment stage. So for a bill line made from a challan line, or the reverse, the ledger posts nothing while the batch tables still record a movement and check balance for it. That mismatch is the bug.

I want the batch side to ask the same question as the stock side. I'll build a small predicate near the top, next to `stock_document`, that calls `AvoidPosting` with `invoice.payment_stage`, and negate it. I'll use it twice. Before the balance check, I'll pass only the lines that move stock to `CheckBatchBalance`. In the loop, `SaveBatchDetail` will run only when `stock_document` holds and the row moves stock. I'm not copying the parent-link conditions into this file, because that would let the rules drift from the posting logic. Reusing `AvoidPosting` keeps one definition. The predicate calls the setup getters on every use. If those getters aren't cheap, that is probably acceptable but worth checking. `CheckSerialBasedBalance` and `CheckMRPStock` still get the full list. I'm leaving them alone for now, though whether serials need the same filter still needs a look.

The dispatch save path has the same issue, so it gets the same guard around its `SaveBatchDetail`. It passes `ABPaymentStageOption.Pay` as the stage, since dispatch has no payment stage of its own.

Tests should cover three cases. First, a bill made from a challan with a batch item: the save succeeds even when batch balance would otherwise be short, and no new batch movement is written for that line. Second, the mirror case of a challan made from a bill. Third, a standalone bill, which still checks and records batches exactly as before.